The test files for the data-entry screens have comments that point to outside tracking: "issue 6's slips 1 and 2", "(slip 1)", "(slip 2)". A reader who has only the code cannot follow those references. They add nothing the test does not already show, and they will go stale. The comments should say only what each check verifies, with no reference to issues or slips.

In the CHALLAN tests, the class summary calls the class "The CHALLAN bill job (new, modify, delete, show), with issue 6's slips 1 and 2". Two step comments also carry "(slip 1)" on the MODIFY load and "(slip 2)" on the row-header Modify step. Those tags only connect the checks to a tracker. The rest of each comment already says what is checked: loading the bill fills the grid and the totals so TDS% can be left, and the per-bag rates go to the rate boxes while the amounts stay. So I remove just the tags and the "with issue 6's slips" clause and keep the descriptive wording. I considered swapping them for a fuller description of each bug, but the assertions already state the behaviour precisely.

The same cleanup belongs in the sibling test files. The MARKETPAYMENT summary and its slips 3 and 4 go. The GATEPASSWOCHALLAN summary and its "Slip 5"/"Slip 6" lead-ins go. The summary for removing a MODIFY-loaded line loses its "(issue 11)". I still need to search the project for other "slip" or "issue N" mentions. Everything else is untouched: no assertion, control name or expected value changes, so the tests should behave exactly as before. Only the comments differ.